When the service makes web requests, it always goes through the system proxy with the service account's credentials. It ignores the proxy the user configured in the application settings. The service should honour the configured proxy, even when it is asked to act before it has loaded its settings.

At present, ConfigureServiceProxy takes WebRequest.GetSystemWebProxy(), gives it CredentialCache.DefaultCredentials, and sets it as WebRequest.DefaultWebProxy. Whatever proxy the user chose in the settings never reaches the service's requests. The settings-aware proxy is probably already built by BaseCore.GetProxy(), which the rest of the application likely uses. Reusing it keeps the service and the application consistent, and it avoids a second copy of the proxy logic here. The catch is timing. The service can be triggered before it has read its settings, so GetProxy would see defaults. For that reason I call Initialize() and then Settings.ReadSettings() before asking for the proxy.

I still need to check that calling Initialize and ReadSettings again is harmless if the service already did both. I also need to check what GetProxy returns when the settings say "system" or "none", and whether the service-account credentials still apply in the system case. A test should set a custom proxy in the settings, call ConfigureServiceProxy on a fresh start, and assert that DefaultWebProxy reflects that setting.